On vertical rail segments the spike's computed direction is always the same (up), whatever the order of the segment's endpoints, so when NextPart lies below, the spike points the wrong way. The direction on vertical segments should point toward NextPart, as it already does on other segments.

The angle comes from Mathf.Atan(xDifP / yDifP), where yDifP is the segment's x span and xDifP its y span. Then pi is added when Mathf.Sign(yDifP) is positive. For a vertical segment yDifP is zero, so the code sets the angle to -pi/2. Mathf.Sign(0) returns 1, so pi is always added as well. The result is pi/2, direction (0, 1), no matter which way the segment runs. The sign of xDifP, which holds the vertical direction, is simply dropped.

I want to keep the existing structure, including the unconditional pi that a zero yDifP picks up, and make the special case depend on the sign of xDifP. Setting it to pi/2 times Mathf.Sign(xDifP) gives 3pi/2 (down) for positive xDifP and pi/2 (up) for negative, which matches the convention in the (4,0)-to-(0,3) example. I also extend that comment to explain this. If both spans are zero, Sign gives 1, so the spike heads down; that is a degenerate case. A test should check both vertical directions and one non-vertical segment.